The test harness can only call a control's protected On... methods when the argument is an EventArgs. It cannot deliver a window message to WndProc, because Message is not an EventArgs. So the mouse-click helper repeats its own reflection code. A single helper should invoke any protected instance method with whatever argument it needs, so tests drive controls one consistent way.

Raise looks up a non-public instance method by name and invokes it with one argument. Its parameter is typed EventArgs, which rules out WndProc, since that takes a Message structure. MouseClick therefore does the same GetMethod/Invoke call inline, sending a left-button down message (&H201) and then an up message (&H202) with a fixed lParam. That is duplicated logic, and it will drift if the lookup ever changes. I could add an overload of Raise for Message, but widening the parameter to Object covers every signature at once. Invoke takes an Object array anyway, so nothing is lost. A boxed Message passes through unchanged. Existing callers that pass EventArgs keep compiling, because widening to Object is implicit. After that, MouseClick just calls Raise with "WndProc" and the message.

The doc comment should now mention WndProc as well as On... methods. A test should check that MouseClick still produces a Click on a button, and that Raise with an EventArgs subclass still reaches an On... method. Other callers of Raise probably need only a recompile, but they are worth a quick look.